Running integration for a single record from a section in the BpmOnline runner misbehaves in two ways. If the entity's schema has no sync object configured for by-section use, the call fails with an index error instead of a clear message. When it does run, it validates and runs every active by-section sync object of the setting, not just the ones for the entity's schema, so an id from one schema gets applied as a filter to unrelated objects. The wanted outcome is a readable failure result when integration isn't configured for that schema, and a run limited to that schema's objects.

Today RunByEntity takes the first element of the list from _settingStorage.GetSyncObjectsForEntity(schemaName) and reads its SettingId without checking. An empty list throws before the try block, so the caller gets an exception, not a RunResult. I'll check Count first and return a RunResult with IsSuccess false and the message "Для объекта " + schemaName + " не настроена интеграция по разделу". The BpmCrm runner needs the same guard with the same text, so both entry points behave alike.

The second problem is scoping. After loading the setting, validation and PrepareIntegrationEntityConfigs both filter SyncObjects only on IsActive and UseBySection. A setting can hold several by-section objects for different schemas, for example accounts and orders. So a run for one Order id would also build configs for Account and call AddFilterByEntity with the order's id on them. That is wasteful at best and wrong at worst. I'll pass schemaName into PrepareIntegrationEntityConfigs and add BpmSchema == schemaName to both filters, so the validated set and the run set stay the same. I could instead pass in the objects GetSyncObjectsForEntity returned, but those probably lack the full mappings and rules from _settingStorage.Read, so filtering the read setting is simpler. Everything else, the priority ordering and the runner call with false, stays unchanged.

An edge case: if the storage lookup matches an object that the read setting filters out, for example an inactive one, the config list ends up empty. Validation then sees nothing and the run probably does nothing. That still needs a look. The test should enable UseBySection on a document with a table part and run by one Order. It should then assert that another order's lines stay untouched, so the table part inherits the parent record filter.